Clearing the timeline selection (the node-selection message arriving with no node) is implemented twice: once in a local helper beside the message handler and once in an existing routine. The two copies can drift apart, so a later fix to one would leave the other wrong. Deselecting should go through one implementation, with exactly the same visible result as today.

When the selection props carry tag 0 (ValueNone), the handler calls clearTimelineSelection. That helper does several things. It clears the list box selection through model.cky.Select(null, NoViewportTracking, false). It points the timeline at the start instant of the first entry in periodRoots. It rebuilds the network state with an empty AnnotationPage array and -1 as the selected page. It then returns a new DatasetModel whose TimelineState has no node, DateTime.MinValue for both times and emptyTimelineDetails, with every other field copied across. The existing cis routine, which takes a trailing Unit argument, is probably meant to do the same work. I still need to confirm, field by field, that it matches before I rely on it.

Rather than keep the local helper, I will call cis(model, dataset, null), passing null for the Unit argument, and delete clearTimelineSelection. Keeping both would leave two copies to maintain. The call sites that start reanalysis and settings recalculation are being moved onto the existing cjj and cjp in the same way, and the duplicate progress and task closures are going away with them. One edge case stays as it is: an empty periodRoots array fails the same way on either path, and this change does not alter that. A test should deselect the node and then check four things: the list box has no selection, the event pointer is at the first period's start, the annotation pages are empty, and the remaining dataset fields are unchanged.